When the threshold dialog is closed with the window's close button and not with OK or Cancel, the tool hangs. Closing it that way should count as a cancel. Separately, with V3 decoupling enabled (v3 plus background), the computed minimum threshold percentage comes out wrong, because it is derived from the maximum value the user entered.

After ShowDialog returns, the code spins in a busy loop while m_wait_next is still status._STANDBY. The flag probably only moves off _STANDBY in the button handlers. If the user dismisses the form any other way, nothing changes it, so the loop never exits and the UI thread freezes. I could hook FormClosing to set the flag, but the simplest fix is here, since ShowDialog is modal: if the flag is still _STANDBY once it returns, treat that as _CANCEL. The loop stays in place but now falls through immediately. The existing _OK branch and the cancel path behave as before. A test should close the dialog with no button click, and it should return as cancelled.

In the V3 decoupling block, tmp3 feeds tmp_block.thr.min_th, yet it is computed from tb_max.Text. That copies the max logic onto the min. It should read tb_min.Text, keeping the same Vref/Tolerance denominator and the same sign flip. A test should check that min_th reflects the entered minimum.